In the friend rank display code in YueQianController, the arrays that hold keys from `PlayerData.Instance.friendXLRank` are named as if they held friend IDs. The dictionary is keyed by rank, and the player's own entry is added under `self.rank`. The misleading names make the selection-and-sort logic easy to misread. The names should describe what the values are, with no change in behaviour.

Right now the queued main-thread callback copies every key of `friendXLRank` into a `uint` array and shuffles it. If there are three or fewer keys it uses them all; otherwise it picks three with `ChooseSet`. It then builds the `shown` dictionary from those keys, adds the player's own `RankItemData` under `self.rank`, and sorts with `DictionarySortByZl`. Because the player is inserted into the same dictionary by rank, the friend keys are probably ranks too. Calling the arrays `friendIds` and `showIds` suggests a different kind of key, and that invites mistakes, such as looking up a friend by one of these values as though it were an ID.

I'll rename both arrays to `friendRanks` and `showRanks` and leave the logic as it is. They are locals inside the lambda, so nothing outside this method refers to them, and no other file needs to change. I'm not restructuring the selection or sorting here, because mixing a rename with a behaviour change would make either one harder to review. The test is simply that the displayed entries and their order are unchanged for friend counts at and around three, including zero.